The store item helpers in StoreItems are harder to read than they need to be. FindGoodsSprite keeps a temporary variable that adds nothing. The key-renaming loop calls each store item `key`, which is easy to mix up with the item's own `Key` string. Tidy both so the code says plainly what it does, without changing behaviour.

FindGoodsSprite looks up the first entry in Current.All whose CountGoods and TypeMoney match. It reads that entry's Ico, stores it in a local `result`, and returns it. The local does nothing, so I return the expression directly. I also leave the behaviour alone on purpose. If nothing matches, FirstOrDefault still gives null and the `.Ico` access still throws, exactly as now. Guarding that would be a change in behaviour, not a cleanup.

The other method walks All with ForEach and skips the first element using `index`. For each remaining item it splits `.Key` on dots, rebuilds the key from Application.identifier plus the last segment, and appends the result to a log. The lambda parameter is called `key`, so the code reads `key.Key`, which blurs the item and its string. Renaming the parameter to `item` fixes that, and since it is only a local rename nothing outside the method is affected. A test, or a quick editor check, should confirm that the rewritten keys and the logged text come out the same as before.